The code that writes MSH and SELRAZO tables still refers to the string variable type by its old French name, Caractère. Other parts of the project are moving to one spelling for this type. Each of those parts had used one of Texte, Texte_ or Caractère. While the names differ, this file probably stops building. Worse, an ID column written here could fail to match the type that the ID picker and the Flux category logic test for. Every ID variable this file creates should carry the same text type that the rest of the code recognises.

This file creates the "ID" variable in four places. The first is right after the SELRAZO file name is set, with a comment noting that Vars is not cleared first. The second is when the source has no SELRAZO table. The third is the shape-dependent Select Case, which covers polygons, networks, points, flux and circles. The fourth is just before SetNameEtPath. Every one of them passes Selrazo.Parseur.MyVariable.TypeDeVariable.Caractère, a default value of "", a French description and a length of 64.

The need comes from the type names themselves. Across the project the same "string" idea has several names. The MIG writer uses Texte_, the ID chooser and the E00 importer compare against Texte, and MyFlux and this file use Caractère. The other call sites are being moved to a single member, C. Numeric types are being tidied in the same pass, with Numerique becoming Numeric and Entier becoming Int32. If this file keeps Caractère, it probably no longer compiles once the old name goes. If the old name stays as a separate member, an ID written here would not equal the C that MMTChoixIDVars and MyFlux now check. The ID column would then drop out of the chooser list, or miss the categorical path.

I could keep Caractère as an alias of the new member to avoid touching call sites. But having several names for one type is exactly what makes these equality checks fragile. It is clearer to use C everywhere, so that a search for the type finds every use. The descriptions, the empty default and the length of 64 stay as they are. Only the type argument changes.

As for edge cases, the Select Case lists only some shapes. Any other shape, such as Point3D, gets no ID variable in that branch, and this change does not alter that. The first site still appends to Vars without clearing it, so ID lands at index 0 only if Vars is empty. The comment says the record writers depend on that position. I am leaving that behaviour as it is and only changing the type.

Other places that also need changing are the MIG-to-MSH writer, MMTChoixIDVars, MyFlux and the E00 importer, which are being updated together with this file. Anything else in the project that still names Caractère, Texte, Texte_, Numerique or Entier needs a search. That includes any code that maps the enum to a file type code when writing the .selrazo header. If that code relies on the member's name or its numeric value, the saved format could shift, and it needs a look.

A test should build an MSH from a small polygon source in both cases, with no SELRAZO table and with one. It should check that Vars.Item(0) is named "ID", has type C and has length 64. It should repeat this for the point, network, flux and circle shapes, and check each shape's description. It should also load the result into MMTChoixIDVars and confirm that ID appears with the text image index. Finally, it should confirm that selecting ID in MyFlux takes the categorical branch.